When a return whose catalogue entry has no voucher type is sent and the tax bureau's filing list comes back listing it with no voucher type, the received list yields status rows for other forms that also lack a voucher type. Only the return's own status row should exist afterwards, so the completion page and status list reflect what was actually filed.

GetReportIDList(pzzldm, zsxmdm) turns a voucher type from the bureau's filing list into local form IDs by matching catalogue rows. When pzzldm is empty, it probably matches every catalogue row that has no voucher type, so a single filing-list entry with no voucher type fans out into status rows for unrelated forms. The cleanest place to stop this is at the start of that lookup: an empty or null voucher type names no form, so it should return an empty list. Patching each caller that builds status rows would leave the same trap for any other caller, so I prefer fixing the lookup once. I check both null and empty via string.IsNullOrEmpty. The return's own status row should still come from saving and sending it, but I want the test to confirm that.

The existing completion-page test uses FS143 (internal ID 20), which matches no filing-list row, so it does not exercise this path. I switch it to CX003 (internal ID 39), which the catalogue gives no voucher type and which the bureau lists with none. After Send and Receive, the test should assert exactly one status row, with SbxmId 39, and that UserControlCompletionPage still opens and disposes cleanly.